Three things in the master window need fixing and locking down with tests. A workspace that holds testpin commands and DORLENEX commands should open again from its file and run on the board. Today a restored testpin condition cannot learn the board's pin count while it is read. Copying a DORLENEX command in the explorer with Ctrl+C and Ctrl+V should give a mapped, enabled command that runs with the list. Today the pasted copy shows as unmapped and disabled. File > Print of the results should go on page by page until every command is printed.

When a workspace is read back, the window builds a fresh MasterDataFolder. It gives the folder the root DORLENEX info and then assigns the stored configuration. Nothing hands the folder the board's hardware info before that assignment, so a testpin condition that is read back has no pin count to size itself against. The fix belongs in that restore path. When m_hwinfo is set, I pass it to the folder with SetRootHardwareInfo, and I do it before Configuration is assigned, because that is when the commands are rebuilt. If no board is known yet, I skip the call, as the code already does for m_hardware_values. What a condition does without a board still needs a look, but this change leaves that case alone.

The paste path has a different cause. It creates a MasterDataCommandDorlenex from dorlenex_info and then at once replaces it with the cast clone, cls. The object that ends up in the list has no parent element, and the command finds its mapped device through the folder that owns the DORLENEX info. With no parent, the explorer treats the copy as unmapped and disables it. I could give the clone its own reference to the mapping, but the command already expects to reach it through its parent. So I set the parent element to the target document when that is a MasterDataFolder, and to its ParentFolder otherwise. That keeps one source of truth for the map.

For the tests I need a window with a real device mapped. A helper walks up from the base directory until it finds the dorlenex folder shipped with the program. It maps ds1307.dorlenex at the memory slave's address, gives the document the map and sets the local scheduler. The commands have to be added before HardwareInfo is given, which the helper's order allows. A Run helper waits until START is enabled, starts the master and pumps until it stops. A Result helper reads the icon of a result row.

The round-trip test saves an output-testpins command set to high/low, a testpin condition expecting input 0 low, and a DORLENEX SET of the seconds value to 42. It then opens them in a new window that gets HardwareInfo before ReadConfigurationFromFile. This order is the case the restore fix is for. The test asserts the output levels true/false, OK on all three rows, and 42 in memory byte 0. The finally block deletes the file, resets output testpin 0 and switches off the features the test enabled on the simulated board.

The paste test selects the command's tree node and calls the explorer's ProcessCmdKey through reflection with Ctrl+C and then Ctrl+V. It checks that there are two commands, that the second is a DORLENEX command and that its node is checked. It then runs the list and expects two result rows, the second OK.

The print test adds 40 writes and runs them. PrintDocument under Mono needs an installed printer, so the test calls the window's BeginPrint, PrintPage and EndPrint handlers through reflection. Each page is drawn into an 850×1100 bitmap with a 750×1000 margin box at 50,50. For each page the test records the lowest inked row in the name column, x from 82 to 260. It stops after 10 pages so a HasMorePages that never turns false cannot loop forever. It expects exactly two pages: the first inked below row 900, the second below row 100.